In CreaGuiBehaviour, the array-swapping helper changePlaceOfUnknownTypeArrayItem takes two positions named num1 and num2, and its doc comment repeats those names. Nothing in the name says they are zero-based array indexes and not counts or values, so a reader has to go into the body to learn what to pass. The wanted outcome is a signature and doc comment that say plainly that both arguments are positions in the array. The swap should behave exactly as it does now for every supported element type. This fits with the wider work of giving opaque names descriptive ones.

The method takes an object and checks its runtime type name against a fixed set of strings: "System.String[]", a StartsWith test for "System.Int", "System.UInt", "System.Single" and "System.Double", and exact matches for a series of UnityEngine array types such as Color[], Texture2D[], GameObject[], Vector3[], Quaternion[], Material[] and Shader[]. In each branch it coerces the value to the typed array when needed, swaps the elements at num1 and num2 through a temporary called first, writes the array back to itm, and returns it. Any type not in the list comes back unchanged. The logic is sound. The trouble is only that "num" says nothing about the role of the parameters.

I am renaming num1 and num2 to index1 and index2. That tells a caller at once that these are positions into the array. I considered other names such as from and to, or a and b, and decided against both. The operation is symmetric, so from/to would suggest a direction the code doesn't have, and a/b is no clearer than num. index1/index2 also match the wording the summary comment already uses, "swaps elements … in place", once that comment is updated to match.

The rename runs through all twenty-one branches, and each branch has three uses: the read into first, the assignment from the second index, and the write of first. Every occurrence has to change the same way. If I leave a single num1 behind, the build breaks, which is a useful guard against a partial edit. The local names elements and first stay as they are. The type checks, the coercion calls and the return path are untouched, so the behaviour is the same byte for byte.

C# allows named arguments, so a caller could have written num1: or num2:, and that call would stop compiling after the rename. That still needs a look across the project before I finish. Positional callers are not affected. The method is public virtual, so I should also check for any overrides in subclasses. An override can keep its old parameter names and still compile, but it would be better to rename those to match. Names on a compiled virtual method don't matter to reflection-based callers that pass arguments by position.

The same clean-up is happening nearby in Main_Interface. squareCalculating_step1 and squareCalculating_step2 become names that say what each one does: removing lines without neighbours, and finding rooms. The undo callbacks suffixed f1 and f2 become names that say overwrite versus append. The room-search test now calls the method by its new name. My change is the same kind of work in this class, but it has no callers in those files to update, because only parameter names change here.

No new behaviour needs a test. If I add coverage, it should check that swapping two positions in, say, a string array and a Vector3 array exchanges exactly those two elements and returns the same array instance. It should also check that an unsupported type is returned untouched. Those tests would have passed before the rename too, which is the point: they show the rename kept the behaviour. Swapping an index with itself leaves the array as it was, and out-of-range indexes still throw the normal array exception, since I add no bounds handling.